The code that reads a record's segments from XML builds each SoundSegment in a local variable called `temp`. The name says nothing about what the variable holds, which makes the parsing block harder to read than it needs to be. Related cleanup in the sound-handling code removes arrays that are allocated and then immediately overwritten, and drops unused locals. The wanted result is clearer naming in the segment loader with exactly the same behaviour: the same text, RTF fallback, volume and status handling.

In the loader, each segment XML node is read into begin, end, plain text, optional RTF, an optional volume and an optional status. The values then go into a SoundSegment held in a variable named `temp`, and that object is added to `Record.Segments`. The name is misleading. The object is not temporary scratch data. It is the actual segment that ends up in the record. I am renaming it to `segment` in every place it is used: the constructor call, PlainText, both branches of the Rtf assignment (the wrapped codepage 1251 fallback when `rtftext` is empty, or the given RTF otherwise), Volume, each case of the status switch, and the final Add.

This is purely a rename. I keep the string matching on "Finished", "NotStarted", "Problem" and "Started" exactly as it is, with the default still giving NotStarted. Locked is still never restored. The order of assignments also stays the same, so Volume is still set before any sound is attached and its rescaling still does nothing here. I considered replacing the switch with an enum parse, but that would change behaviour for unknown or case-variant values, so it does not belong in a rename. I need to check that no other local in the enclosing scope is already called `segment`, otherwise the rename will not compile.

The same cleanup goes through the other sound files. There, `new byte[...]` and `new int[...]` buffers are allocated and then replaced straight away by the results of `BitConverter.GetBytes` or `GetSegments`, and locals such as `val`, `DetectPause` and a second `pauses` initialisation are dead. No test should need to change. Existing loading tests, or a round trip of a project file with every status value and a segment without RTF, should still produce identical segments.